The level-generation code in LevelManager is hard to follow because its locals have names like `xx`, `t` and `c`, so a reader has to trace each one back to see what it holds. The sibling scripts have the same problem with `take`, `colob`, `off` and `off1`. Obstacle also has a method called `Move_Vertical` whose own doc comment says it moves enemies horizontally. I'd like these names to say what the values are, so the moon-placement and obstacle-recycling logic reads clearly. Gameplay must not change at all.

In LevelManager, the setup method and the recycling method each pick a random x between `Left.transform.position.x + 10` and `Right.transform.position.x - 10` and store it in a local called `xx`. In the recycling method, that value becomes the x of the next moon: `Ball.Instance.attached` is moved to it, one `ObOffest` above `Last`. The next method fetches the `Obstacle` component into `t` and the `CircleCollider2D` into `c`. It then switches between `Moon2` and `Moon1` based on `ObsCount % 2`, setting `blue` and `difchange` and leaving `radius` at 0.5 in both branches. None of this is wrong. The names just hide the intent.

My plan is to rename `xx` to `moonX`, `t` to `obstacle` and `c` to `colr`. For the collider I'd rather use something short that still reads as "collider". I'm not reusing `c`, and I'm not spelling out `collider`, because that name could get tangled up with the inherited `Component.collider` member. The moon-x name should match the one used in Obstacle's repositioning code, where `colob` does the same job. That is also why Obstacle's `take` becomes `lastPosition`: it holds `Last`'s position from before `Last` is reassigned. In RotateObstacle, `off` and `off1` become `leftOffset` and `rightOffset`.

These are local-scope renames, so the main risk is shadowing or collisions. I still need to check that LevelManager has no field named `moonX`, `obstacle` or `colr` that a new local would hide. I also need to check that no other local in those methods already uses those names. In the setup method, the random value does not appear to be read afterwards. I'll rename it for consistency but leave its presence alone, because removing it would change how many times `UnityEngine.Random` is drawn.

The one rename that reaches outside its file is Obstacle's `Move_Vertical` becoming `Move_Horizontal`. Every caller needs updating, probably in Obstacle's own `Update` or a similar method. The method is private, so it likely has no external callers. If anything invokes it by string, such as `Invoke` or `SendMessage`, the compiler won't catch that. I need to search for the string literal too. RotateObstacle already has a `Move_Horizontal`, but it lives in a different class, so the two don't conflict.

Verification is mostly about confirming nothing changed. The project should compile cleanly. A play-through should show moons appearing at the same spread of x positions, alternating blue and regular sprites on even and odd `ObsCount`, with collider radius 0.5. Obstacles should still sweep horizontally and bounce at the `Right` bound. If there are tests, the most useful one would fix the random seed and compare the sequence of `Last` positions and sprite choices before and after the renames.